The copy engine does not compile. Where it decides each follower account's status (paused account skipped, status recomputed after reconciling, account resumed), it uses status names that the follower status enumeration does not define. The build stops there, and nothing that reads the status can be used, including the new panel's per-follower rows. The engine should use the status set the enumeration declares, with the same meaning it has today for each case. It also needs a distinct status for a follower that is holding an open operation.

The follower status enumeration `EstadoSeg` declares Igual, Corrigiendo, FueraLimite, EnPausa, Bloqueada, Esperando, Diferencia, Error and Cierre. The engine assigns `EstadoSeg.Fuera`, `Cerrada`, `EsperaIncorpor`, `Desinc`, `Sincronizada` and `Operando`. None of these is declared, so the engine cannot compile. The names differ, but all but one of the cases they describe match one to one. Outside the account limit is FueraLimite. The closing window is Cierre. Waiting to join is Esperando. Out of sync once `RechazosAjuste` reaches `MAX_RECHAZOS_AJUSTE` is Diferencia. Flat and synchronized is Igual. Only "an open operation" has no counterpart.

I could fold the open-operation case into Igual or Corrigiendo. That would hide a state the priority comment in the reconciliation step names on purpose: waiting, then divergence, then open, then flat. So I add Operando to the enumeration, at the end so the existing members keep their positions. Then I rename every other use in the engine to the declared member. I leave each condition exactly as it is. The paused-account branch still picks by `s.Fuera`, then `enCierre`, then waiting. The priority chain keeps its order and tests. The resume path still chooses waiting when `s.Espera` is non-empty and the flat status otherwise.

Anything else that switches on or displays these statuses probably needs a look. The panel builds one row per follower from the snapshot and most likely maps each status to a label or colour. It now has to handle Operando. It must also stop expecting the old names if it ever did. Any persisted or logged status text should be checked the same way. A search for the old identifiers across the project should come back empty.

A test should pin the mapping, not just the build. A follower with an open operation and no divergence should end up Operando. Rejections at the cap should give Diferencia, and below the cap Corrigiendo. An all-flat follower should be Igual. A follower with pending entries, not flat, no open operation and no divergence should be Esperando. Resuming with leftover positions should give Esperando, and resuming with none should give Igual.